Adding a motor module from the project tree still records its statistic under a generic "new object added" event and opens a motor-module page that is not its properties page. It should be counted as a project-tree object creation and open the motor module's properties, consistent with the other add-device commands.

Today AddMotorModuleCommand records StatisticEventIds.NewObjectAdded after a successful creation, with the "Object Type" set to "Motor Module". It then navigates to SizerModule.MotorModule. When building the device, it obtains the version writer through graphAccessor.GetWriteVersionInfo(). The sibling commands for frequency converter, alien motor, drive system and motor are moving in the same direction. They record StatisticEventId.ObjectCreationViaProjectTree, all but the motor command (which navigates to SizerModule.MotorConfigure) navigate to the properties-specific SizerModule members, and the frequency converter command fetches the version writer from TstVersionInfoProvider.GetWriteVersionInfo(graphAccessor). I am aligning the motor module command with them so the telemetry can tell project-tree creations apart.

I keep the event's payload dictionary and the null guard on createdDevice exactly as they are. Only the event id, the navigation target and the source of the version writer change. The version writer has to be used the same way afterwards, but I still need to check that the provider returns the same writer as the old extension did. A test should assert three things. First, a successful add records ObjectCreationViaProjectTree with "Motor Module". Second, it navigates to the name that MotorModuleProperties resolves to. Third, a null device records nothing and does not navigate.